The Excel report built from a GridEX grid comes out nearly empty. Ordinary text columns, which make up most of the grid, are left out. Only checkbox, image, up-down and chart columns are meant to be skipped. The total row under each summed column also fails: its SUM cell does not hold a working formula, so the totals are missing or broken when the file is opened. Users need every ordinary column exported and correct column totals, and reading Excel files back should keep working. The exports and imports in this area should also share one consistent EPPlus setup.

In GetExcelColumns the loop over dgv.RootTable.Columns skips checkbox, image, text, up-down and chart columns, and the comment says so too. Text is the normal column type in a GridEX, so most real data never reaches the report. I'll remove the Text check and rewrite the comment so it says that text columns, the grid's ordinary ones, are kept. The other exclusions stay as they are.

The total row sets range.Formula to "=SUM(" plus the column letter, the first data row (ReportTitles.Count + 2), ":" and the last data row (i - 1). EPPlus stores a formula string exactly as given, so the leading "=" is probably what breaks the cell when the workbook is opened. I'll drop the "=" and leave the row bounds alone, because the comment's example of 2 titles and 10 rows giving D4:D13 in row 14 already matches them. The "#,##0" number format and the HasSumCol flag stay unchanged.

CreateExcle, ReadExcelFile and GetDataTableFromExcel each assign ExcelPackage.LicenseContext before opening a package, and other helpers in the project do the same. Repeating that assignment in every method is scattered setup. I'll remove these per-method assignments here and in the sibling files together. Before doing that I need to confirm where the project configures EPPlus once, at startup or through configuration. Otherwise the readers, ReadExcelFile in particular, could fail when they create their ExcelPackage.

For tests, the new reports test class drives the save dialog and reads the file back. It should check that a grid made mostly of text columns exports those columns with their captions. For a summed column it should check that the cell after the last data row holds a SUM formula over exactly the data rows, with no leading "=", and that the cell uses the "#,##0" format. A read-back through ReadExcelFile and GetDataTableFromExcel on a file written this way should also pass, which shows the readers still open packages without the per-method setup. Edge cases worth covering are a report with no summed columns and a report with zero data rows, where i - 1 comes before the first data row.